When a sheet's Excel page settings leave the paper size at Default, the exported worksheet ignores the report's own page size and uses the converted Default value, so it often comes out A4. The sheet should print on the report's paper, so printed output matches the report layout.

Today the PageSetup constructor sets PaperSize from ConvertPaperSize(pageSettings.PaperSize) whenever settings are given. A sheet with no explicit paper size therefore gets whatever Default converts to, and the report's real paper size never reaches the worksheet. The context now carries the report size as ReportPaperSize, and ExcelWorksheet can pass it along. So I give PageSetup an optional reportPaperSize parameter that defaults to PaperSizes.Default. I use it only when pageSettings.PaperSize is Default. An explicit sheet setting still wins, and callers that pass nothing behave as before. I keep the null-settings branch as it is. Orientation and the margin handling stay unchanged.

The boundary engine sets PaperSize on worksheets directly, so it needs the same fallback. If the report's size is also Default, meaning no standard size, the result matches today's. A test should check three cases: an explicit sheet size wins, a Default sheet size picks up the report size, and both Default gives the old result.